The setup method of the penalty prefab script is hard to read. It copies its position argument into a local variable that is never used, and it stores the image side length in a cryptically named variable. Tidy this without changing any runtime behaviour.

In setup, the first thing done is copying pozs1 into a local pozs, and then nothing in the part I'm touching reads it. I still need to search the rest of setup to confirm no later line uses pozs before I delete it. If something does, I'll keep the local or switch that use to pozs1 directly. The side length is computed as 30 plus 5 times unetaille and held in gh, a name that says nothing. The comment above it already explains the value as the side of a square image, so cote fits better and matches the French naming used elsewhere.

This is a rename plus the removal of a dead local. The formula, the sizeDelta assignment, CanvasRect, onair and debutExplosion all stay as they are. There's no behaviour to test beyond confirming the project still compiles and the prefab still renders at the same size, for example 50 by 50 when unetaille is 4.